The doc comment on the IMAXScriptPrefs preference properties in the remoting proxy says they run on the calling thread and that only Reset is marshalled. The accessors themselves say otherwise, so the comment misleads anyone reasoning about threading. Remove it so the documentation no longer contradicts the code.

The summary above LoadStartupScripts says the preference properties are forwarded on the calling thread, not through Invoke, and that only Reset is marshalled. Both accessors right below it, LoadStartupScripts and LoadSaveSceneScripts, check InvokeRequired. If it is true, they route the get or set through Invoke with a Func or Action that calls back into the same property. Only when no marshalling is needed do they touch Impl directly. The comment is therefore wrong. A reader trusting it might add their own marshalling, or assume access from a worker thread is unmarshalled.

I could rewrite the comment to describe the InvokeRequired pattern. But that pattern is repeated on every accessor and is obvious from the code, and a shared summary can drift again. So I delete it rather than reword it. The same kind of threading note is being dropped across other remoting proxies. Some of those wrappers, such as Recipient on Rmsgdata, really do access Impl directly. I leave that code untouched and judge each comment only by deleting it, not by changing behaviour. Nothing functional changes, so no test is needed. A test checking that these properties go through Invoke when InvokeRequired is true would still be the right check.